The range switches in the combat code are hard to read. Each band is written as a pattern guard, either a `var` binding or a discarded `object` pattern followed by a `when` clause, so the bounds are buried in boilerplate. The hit-location tables in `DetermineDAC` are the worst case. `LockOn` stores its running total in a variable with an unclear name (`ight_col`), and one comment in `DetermineDAC` misdescribes what it sits on. Please make these sections read plainly. Behaviour must not change: every band boundary, the lock-on arithmetic and the strict comparison against the roll have to stay exactly as they are.

Today the band switch near the top of this section picks its branch with guards like `case var @case when 1 <= @case && @case <= 2`. Each band binds a throwaway variable (`@case`, `case1` through `case5`) only so it can compare it against two constants. `DetermineDAC` does the same thing in a clumsier form. It uses `case object _ when 4 <= diceRoll && diceRoll <= 5`, so the pattern matches anything and the whole decision lives in a guard that reads `diceRoll` directly. A comment there even explains the trick. Both forms work, but the bounds are hard to scan, and that matters in tables where one wrong digit silently shifts a damage result.

I plan to write each band as a relational pattern, `case >= 1 and <= 2` and so on. Both ends stay inclusive, which matches the old `<=` on each side, so every band keeps the same members. The comment about inclusive bounds stays, reworded to talk about ranges instead of guards. The comment explaining the discarded-object trick goes away because the trick itself goes away. I prefer this to keeping guards with friendlier variable names: the guard form still repeats the variable on each side, and it is the same noise in a different shape.

The `DetermineDAC` cases need real care. The old guards test `diceRoll`, but a relational pattern tests whatever the switch is on. These rewrites are only equivalent if the switch subject in those three column blocks is `diceRoll` itself, or an int equal to it. I still need to look at each `switch (...)` header before committing. If the subject is something else, such as a boxed value or an unrelated expression, the header has to become `switch (diceRoll)`. Relational patterns also need C# 9, so the project's language version needs a check. The cases I am not touching, such as those returning `NSpaceEngines` or `FTL`, should keep matching as before, since they use plain constant patterns, but I will read them alongside to be sure no guard-style case is left half-converted.

In `LockOn` I rename `ight_col` to `intLockValue`. The calculation does not change: Signature minus Resolution minus ECM, plus Acquisition and the crew modifier. A passive lock still subtracts 25, and success is still `lockAttempt.Roll() < intLockValue`, strictly less. The worked example in the comment (a value of 50 succeeds on rolls 1 to 49) remains true, and so does the note that a value of 1 or below never succeeds. The variable is local, so no other code depends on its name.

One small correction goes in too. The comment above `dc_result` says it "creates a locally scoped enum". In fact it declares a local variable of type `damageResult` that holds the value to return, so I reword it to say that.

Tests should pin the boundaries, since a refactor like this is exactly where an off-by-one slips in. For the band switch, I want cases at each edge: 1, 2, 3, 5, 6, 10, 11, 15, 16, 25, 26 and 35, each landing in the expected branch for a fixed `wpnClass`. For each `DetermineDAC` column, rolls at 4, 5, 6, 8, 9, 13, 14, 16, 17 and 18 should return the same `damageResult` as before. That includes column 2 sending 6 through 16 to `shipStructure`, and column 3 sending 9 through 13 to `Power`. Because `DetermineDAC` rolls its own dice, these checks probably need a seedable roller or a look at how `aiDice` can be controlled. For `LockOn`, the documented example with a fixed roll of 49 versus 50 would confirm the strict comparison survives the rename.